The slider always assumes exactly three slides, whatever the server returns. If the feed has more, the extra slides never appear. If it has fewer, the timer, the dots and the next and previous buttons step onto indexes that do not exist. If the fetch fails and the list is empty, the slider still starts and the user gets an error popup. The slider should follow the actual number of entries it receives, and it should stay idle when there are none.

Today `UserControl_Loaded` fetches `sliderResponse` and caches the images. It then calls `StartSlider` unconditionally, so an empty list still starts the timer. The number three is hard-coded in several places: `Slider_timer_Tick` wraps when `slider_index >= 3`, `SpawnDots` loops three times, the previous button wraps to 2, and the next button wraps above 2. A comment already warns that these places must stay in step. When the list is empty, `DisplayBackgroundIndex` is left to catch the bad index and show a popup. That is the behaviour I want to remove.

I'll replace every three-slide assumption with `sliderResponse.Count`. The tick and next button wrap to 0 once the index reaches Count. The previous button wraps to Count - 1. The dot loop runs to Count. An alternative would be to keep one shared constant, but that still ignores what the server actually returns. Deriving everything from the list keeps all four places in step automatically. For the empty case, I'll return after `CacheAllImagesAsync` and before `StartSlider` when Count is 0. The timer then never ticks, so it never steps onto an index that does not exist. The nav buttons could probably still be clicked with an empty list, and previous would then set the index to -1. That needs a look, perhaps by hiding or disabling the buttons when there are no slides. I'll update the doc comment on `UserControl_Loaded` to say the slider does not start on a failed fetch.

Tests should pin down three cases: wrap-around for counts other than three, including one; the dot count matching the number of entries; and no timer start when the list is empty.